When a model is requested, completion is sometimes reported for a model that is not actually loaded. This happens when an earlier request's background check later found its own model and left that result behind. Separately, if an asset bundle lacks the named asset, or the asset is not a GameObject, a null entry is stored as the loaded model. Each request should report completion only when its own model is present. A bundle without a usable prefab should store nothing and report nothing, the same as a failed read, so callers never get a missing model that looks loaded.

The shared field `f` records whether `ModelLoad` has seen the model in LoadedModels. `ModelLoad` loops while `!f`, setting `f = models.IsModelLoaded(name)` and waiting a second between checks. Both callers start it and read `f` immediately after. Because of that, completion is sent only if the first check found the model, and `f` is cleared only on that path. If the model is absent, the coroutine keeps polling in the background. When it eventually finds the model it sets `f` to true, and nothing clears it afterwards. The next request, possibly for a different model, then starts a `ModelLoad` that exits without checking anything. It also reads the stale true and reports completion for a model that may never have loaded.

I could try to clear `f` when a background poll finishes, but the caller has already moved on by then, so that does not close the gap. The simplest fix is to set `f = false` right before each `StartCoroutine(ModelLoad(modelName))`, in the multi-target path and in the null-bundle fallback. The `f` read that follows then reflects only this model's first check. Concurrent requests still share one field, so a new request clears a result an older poll is working toward. That poll may then end on the new request's result instead of finding its own model, which is acceptable. I also update the comment on `ModelLoad` so it no longer says later calls end without polling.

For the prefab, `assetLoadRequest.asset as GameObject` is null when the asset is missing or of the wrong type, and today that null goes straight into `AddLoadedModel`. In both places that load from a bundle, I check for null, call `loadAssetBundle.Unload(false)` and `yield break`. That leaves nothing stored and sends no completion, as with a failed read.

Tests should pin down two things. First, a request whose model is absent, followed by that model appearing and then a second request for another absent model, sends no completion for the second request. Second, a bundle missing the named asset leaves LoadedModels without an entry and reports nothing.